The purchase notification does not slide in as a whole panel. As it comes in from the left, its width changes instead of the panel simply moving. Once it has arrived, it should sit 4 pixels from the left edge at its full width. It should then slide back out the same way, intact.

In Notification's update, the slide-in adds Time.deltaTime*335 to notificationRect.xMin, snaps xMin to 4 once it is on screen, and subtracts from xMin while decaying. In a Unity Rect, setting xMin moves the left edge but keeps xMax fixed, so the width changes. Sliding in squeezes the panel, snapping to 4 leaves it the wrong width, and sliding out stretches it. The fix is to drive x instead of xMin in all three places. That translates the rect and keeps its width. The xMin < 0 check and the -400 removal can stay as they are, because xMin and x are always the same value in a Unity Rect.

The existing test only checks that the notification exists at certain times. I will split its 4-second wait into 1.1 and 2.9 seconds, so the total timing stays the same. In between, I will read the private notificationRect field through reflection and assert that x is 4 and width is 335. The 335 assumes the panel's full width is 335, which I should confirm against where the rect is created.